The entity classes in asiakashallinta still reach shared services through the old static helpers. They get their DataTable from ServiceLocator and clean property values with DocumentHelper.NullSafeSetter. Those responsibilities now belong to SessionManager (table lookup, message boxes) and AppHelpers (null-safe setters). This class should use them like its sibling entities do, so the codebase has one access point and the old helpers can eventually go.

In this class, annaDataRow(DataTable) falls back to ServiceLocator.annaTaulu(GetType()) when the caller passes null. That builds a row from the table registered for the runtime type. Every property setter (id, jarjestys, nimi, aikatunniste, poistettu) passes its value through DocumentHelper.NullSafeSetter. A comment above the Nimi setter also names that helper.

The sibling entity classes are being moved the same way, to SessionManager.annaTaulu and AppHelpers.NullSafeSetter. So the right thing is a mechanical rename, with no new wrapper and no change in behaviour. I keep annaTaulu's GetType() argument so subclasses still get their own table, and I keep the null check on taulu. I assume AppHelpers.NullSafeSetter has the same overloads for int, string and DateTime as the old helper. That is probably true, but it needs a look, or the setters will resolve to something else or fail to compile. The comment must be updated too, or it points at a helper that is going away.

Other callers of ServiceLocator and DocumentHelper still need checking, including message box creation and translation calls elsewhere. A test should check two things. First, annaDataRow(null) returns a row whose columns match the table for the type, with id and jarjestys filled in. Second, assigning null-ish values through each setter gives the same results as before.